The object pool carries more configuration and failure handling than the game uses. It has a selectable growth mode, a size counter kept only to support that mode, a flag that can refuse to create a pool and hand back null, and a path that logs an error and returns null when a prefab is missing. Every caller has to guard against nulls that should never happen. I want a pool that always creates itself on first request and grows by one object when it runs dry. A missing prefab should fail at the point of use rather than being logged and skipped.

Right now `GetObjectFromPool` returns null on a first request when `autoCreate` is false. When the Resources path has no prefab, it logs "No prefab for pool" and also returns null. After that it loops, popping free objects and discarding null ones while decrementing `pool.size`. An empty stack is refilled by `Inflate` with either one object or `Mathf.Max(pool.size, 1)` objects, depending on the public `inflationType` field. The only reason `size` exists is to feed the DOUBLE branch, and the return path increments it for that purpose alone. This matches a wider cleanup of defensive checks that log and bail out in the UI manager, the context stack, scene loading, language lookup and database setup. Those checks let callers carry on silently with nulls.

I'll drop `inflationType`, `Pool.size` and the matching increment in the return path. An empty pool then inflates by exactly 1. The first request still builds the pool with `Mathf.Max(initialCount, 1)` objects. The `autoCreate` parameter stays in the signature so existing callers keep compiling, but it no longer gates anything. The summary comment has to say the pool grows by one, and the method comment must stop promising a null return. I'm not removing the parameter because that would touch every call site, and this cleanup is about behaviour, not the API. The unused `PoolInflationType` enum probably lives elsewhere and may also become dead. That still needs a look.

Without the prefab check, a bad path leaves `pool.prefab` null. The failure then shows up inside `Inflate` when it instantiates, instead of as a quiet null for the caller. The loop that skipped destroyed entries also goes away, so `Pop` is trusted to return a live object. Pooled objects sit inactive under this manager, so I expect free objects to be live, but I still need to check how objects handed out across a scene change come back to the pool before relying on that. A single Pop after an empty-check works because `Inflate` always pushes at least one object.

Tests should cover four things. The first request creates `Mathf.Max(initialCount, 1)` objects. A drained pool grows by exactly one per extra request. Passing `autoCreate` false still returns an active object with `isPooled` cleared. A returned object is handed out again before any new one is created.